The code that fills the default font settings converts each colour channel to an int in a roundabout way. It turns the byte into a string and then parses that string back. This happens for both the red text-box colour group and the black text colour group. The options form does the same when it saves the colours picked in its panels. The stored values are correct, but the detour is wasteful and obscures intent. I want these assignments to read plainly and keep the same values, 0..255 per channel.

Today each of the six default colour fields, TxtboxColorR/G/B and TxtColorR/G/B, is set with Int32.Parse of the channel's ToString() on defaultTxtColor or defaultCtColor. A Color channel is a byte, so that string is always a plain decimal from 0 to 255, and parsing it yields the same number. The round trip adds nothing except string allocation and parsing. The comment next to it even has to explain that the parse only widens the byte. Red still comes out as 255, 0, 0, and the second group still reads from defaultCtColor, black.

The simplest fix is to assign the byte directly. C# converts byte to int implicitly, so no cast or Convert call is needed and the values cannot change. I also considered Convert.ToInt32 or an explicit (int) cast, but both are just noise for a conversion the compiler already does. I'll shorten the comment so it says that each channel widens to int, keeping the red example. The note about the two groups using different source colours stays as it is.

The options form repeats the same int.Parse(...ToString()) pattern on pnlTxtboxFontColor.BackColor and pnlTxtFontColor.BackColor, so it should change in the same way for consistency. A test should check that the defaults produce 255, 0, 0 for the text-box group and the black channels for the text group. The properties probably are int, and I still need to confirm that.